After the player finishes a race, a delayed check still fires later and can complete the level, even when the level has already ended by then, for example through a crash or another result screen. That delayed check should do nothing once play has stopped, so a finished level never gets a second, conflicting outcome.

In the update of Motorcycle_Controller, the race-finish timeout arms _raceFinishTimeoutTime when the player finishes. Once Time.time passes it, the timeout resets the value to -1 and, if RaceManager.getPositionForCompetitor(myID) is below 3, completes the level. The only guards are Persistent.suppressRaceFinish and the armed time. Nothing checks whether the level is still running. If LevelManager.playing has already gone false during the delay (LevelCrash sets it), the timer still fires a completion behind the failure screen. I add LevelManager.playing to the condition. This matches how Persistent.FixedUpdate now gates the game-mode ticks on the same flag. I could instead clear the timer inside LevelCrash, but that would mean reaching into every way a level can end.

One edge case: if the level ends before the timer fires, the timer stays armed, because the reset to -1 only happens inside the branch. That armed value probably needs a look if a retry does not re-create or reset the controller. A test should crash the player during the delay and confirm the failed screen stays, with no completion, stars or levelMax change.